Each time the programme info line under the video is re-wrapped, the form creates a graphics object for the info label and never releases it. This happens both on normal updates and on the other re-wrap path. Over a long viewing session with frequent info changes and resizes, the undisposed GDI objects pile up. Each wrap should release its graphics object as soon as the wrapping is done.

Both places that wrap newInfoRowInfo for programInfoLabel pass Graphics.FromHwnd(programInfoLabel.Handle) straight into Utils.wordWrap as an inline argument. Nothing holds a reference to that Graphics, so it is never disposed. The handle lingers until the finalizer runs, and this path runs on every info update, so it probably leaks steadily. One call is guarded by the window not being minimized and the label width being positive. The other checks only the width. I'll leave both guards as they are.

The fix is to keep the Graphics in a local, call wordWrap with it, and then dispose it. A using block would also work. A plain local followed by Dispose keeps the surrounding brace structure untouched, though Dispose is skipped if wordWrap throws, which I accept here. I won't cache one Graphics for the label, because the handle can be recreated. Related image leaks elsewhere, such as the Image.FromFile results scaled through Utils.FixedSize, get the same treatment. A test should check that the wrapped lines, with " ..." on all but the last, come out unchanged after repeated updates.